File-type strings are hard-coded wherever they are needed: the ".s3p" extension, the "VellaRia PixelPatch|*.s3p" dialog filter, the stream-file filter, the clipboard format name and the template file pattern. They should live in one shared place. Then renaming an extension or label becomes a single edit and the open and save dialogs cannot drift apart.

In this window, the open handler sets its filter to the literal "VellaRia PixelPatch|*.s3p". The save handler repeats that same literal and also hard-codes DefaultExt as ".s3p". Other places follow the same habit. The stream export dialogs repeat "VellaRia StreamFile|*.s3s" and append ".s3s" by hand. The paste check looks for "S3P Elements". The element library scans with "*.xml". A typo in one copy would let one dialog accept files another can't produce. A Constants class already exists and carries LIBRARY_PATH, so I'll put the new values next to it rather than create a separate settings holder.

For this file, the filter and the extension become separate constants. DefaultExt accepts the leading dot. A Filter string needs the "label|*.ext" form. Deriving one from the other at runtime isn't worth the extra code, but the two values must agree. A small test should assert that PATCH_FILE_DIALOG_FILTER ends with "*" plus PATCH_FILE_EXTENSION, and that the stream filter and stream extension match the same way. The clipboard ID also needs a look: wherever the editor writes to the clipboard should probably use the same constant as the paste check.